The StoreKit callback helpers for the payment queue observer are hard to read. Each one unpacks the arguments dictionary into locals with positional names such as value0 and value1. Another helper in the same StoreKit bindings uses arg0 and arg1. To see what is being passed to the handler, a reader has to match each local back to the dictionary key it came from. I want every callback helper in these bindings to use local names that say what each value is, and to read the same way. Behaviour must not change.

Each helper in this file follows the same pattern. It runs on the main thread through CoreXT.RunOnMainThread and casts the generic delegate to its typed Action. It then builds each argument and invokes the typed callback. Queue objects come from _ObjectCache._Create, keyed by the string id stored under "queue". Errors are handled the same way under "error". Transaction and download arrays come from _Serializer._Deserialize followed by an as cast to object[]. All of these end up in locals named value0 and value1. The dictionary key is the only place that tells you what each value means, and the call to _callbackTypedSpecified(value0, value1) says nothing about it.

Nothing here is broken. The problem is reading and reviewing the code. In the removedTransactions helper, a comment explains that a payload that is not an array becomes null. That comment then sits directly above a line assigning value1, so the reader has to look back to see that it means the transactions. The other StoreKit binding files have the same problem. The request delegate helpers use value0 and value1. Two helpers in other files use arg0 and arg1. So there are two unhelpful naming schemes across what should be one family of code.

My plan is to name each local after the dictionary key it is read from: queue, transactions, error, downloads. Elsewhere this gives request, response, result and viewController. The key is the native parameter name, so each line then reads naturally, and the callback call spells out what it passes. I considered renaming to match the parameter names on the typed Action signatures. Those are plain generic type arguments with no names, so the dictionary keys are the only meaningful names available. I also thought about pulling the shared "create queue from args" step into a helper. That would change structure across many generated-looking callbacks for no behavioural gain, so I keep this to a rename.

The edge cases are about keeping behaviour exactly the same. Each cast and each lookup key stays as it is. A non-string "queue" still produces whatever _ObjectCache._Create returns for a null id. A non-array transactions payload still becomes null through the as cast and reaches the handler as null, as the existing comment says. The arguments must keep their order. In the two-argument helpers the queue must stay first, and in restoreCompletedTransactionsFailedWithError the error must stay second. I also need to check that no new name shadows something else in scope. The lambdas capture _callbackGeneric and args, and names like queue or error should not collide with either. The existing comments should still make sense next to the renamed locals.

The same rename has to happen in the sibling binding files so the naming matches across StoreKit. These are the request delegate helpers for failure and finish, the products request response helper, the helper taking a bool result and an error, and the store product view controller dismissal helper. The two using arg0 and arg1 also take the descriptive names, which removes the second scheme. Before finishing, I will search these bindings for any remaining value0, value1, arg0 or arg1 locals.

For testing there is no new behaviour to check, so the goal is to confirm the refactor is neutral. The project has to compile, and each callback should still deliver the same objects in the same positions. A useful test calls one of these helper delegates with a dictionary holding a queue id and a serialized transactions array. It should assert that the handler receives the cached SKPaymentQueue first and the deserialized array second. A second case, where the transactions payload is not an array, should assert that the handler receives null for that argument.